Instantiate calls in the particle helpers of AnimationCoin still carry redundant "as GameObject" casts, even though the generic overloads already return GameObject. These casts add noise and trip code-analysis warnings. The code should be cleaned up without any change in behaviour.

In createPartcleCoin and createPartclebuks, the prefab is loaded with Resources.Load<GameObject> and the result goes to Instantiate, and the return value is then cast with "as GameObject". Because the argument is already typed GameObject, the generic Instantiate overload is chosen and returns GameObject. The cast does nothing. Dropping it does not change the type of coinParticle or how it behaves: SetActive, the position and the name assignments all stay as they are. One edge case is worth noting. If the prefab path does not resolve, Resources.Load returns null and Instantiate fails either way, so removing the cast neither adds nor hides a failure.

I'm doing the same sweep in other handlers too, such as the error popup and leaderboard code, so the style stays consistent across the project. Each site needs a look to confirm its argument is a typed GameObject. No new test is needed beyond checking that the project compiles and that coin and bucks particles still spawn.